When a line item row is edited, its Edited event only tells the listener which kind of value changed, not the new value. Whoever handles the edit at the list level cannot pass the new comment, quantity, price or rejected state on to its own listeners without reaching back into the row. The row's edit notification should carry both the edit type and the edited value, so the list can report the full edit upward. The edited value's property should also read as the new data.

Right now LineItemEdited stores the incoming value on the row. It sets Comment, LineNumber, SKUIdentifier or Rejected, parses Quantity for both Quantity and MasterQuantity, and formats DealerPrice and CustomerPrice as currency. Then it raises Edited, an EventHandler<LineItemEditType>, with the row as sender and only the edit type. The LineItemEditedData it was handed is dropped. The list container is growing a LineItemDataEdited event whose handler takes the master, the line item, the edit type and a LineItemEditedData. That data has to come from the row, so the row's event needs to carry it.

I'll change Edited to an Action<LineItemEditType, LineItemEditedData> and invoke it with the type and the same data object. I'm dropping the sender because the container builds each row and can capture the row in its subscription. The master and line item it needs are on the row anyway. An EventArgs subclass holding both values would also work, but the container's delegates already take plain parameters, so I'll match them. LineItemEditedData.Value becomes NewData, so every cast here switches to NewData. The casts themselves stay the same.

Any other subscriber to Edited needs its handler signature checked, and so does any reader of LineItemEditedData.Value. The new Room value in LineItemEditType has no case in the switch. A Room edit therefore stores nothing on the row but is still forwarded with its data, which is probably fine for now. A test should pin that editing a row raises Edited once, with the exact edit type and the same data instance, after the row's property is updated. It should also cover Rejected with a null value, which leaves the row not rejected.